The download service's progress-tracking field is misspelled as `CurrentProgrss`. The typo makes the code harder to read and search, and it invites mistakes when someone touches the progress-throttling logic. Rename it to the correct spelling everywhere it is used in the class, with no change to how downloads or progress reporting behave.

`CurrentProgrss` is a private int in the Droid download dependency class. It is reset to 0 when a new download is set up, alongside clearing the event handlers and creating a fresh WebClient. The progress callback uses it to throttle updates. When `eve.ProgressPercentage - CurrentProgrss >= 2`, it stores the new percentage and raises `ChangeProgressPercentage`. So the field holds the last reported percentage. The only problem is the misspelled name, which makes it easy to overlook when searching for "Progress".

I'm doing a straight rename to `CurrentProgress` at the declaration, the reset, and both uses in the throttling check. A wider rework of the throttling isn't wanted. The field is private, so nothing outside the class can reference it. Still, it's worth a quick search for any other use of the old spelling in this file before finishing. The behaviour has to stay exactly the same: same threshold, same reset, same event arguments. That means no new test is needed beyond the project still compiling. An existing check that progress events fire only on jumps of at least 2 would still pass unchanged.